The test harness can only start a brand-new stub server, with a fresh port and empty state. Offline tests need to take the server down mid-test and bring the same one back, at the same address and with its state intact, so the phone can reconnect and catch up.

Right now the Server constructor picks a free loopback port with a throwaway TcpListener. It builds Url from that port and puts StatePath in a new folder from Harness.NewFolder. Both choices are made fresh on every call. After Dispose there is no way to start the same server again. A new one gets a different address the app was never pointed at, plus an empty state database, so queued offline work would have nothing consistent to sync against.

I'll add an optional restartOf parameter. When it is given, the constructor reuses that server's Url and StatePath and otherwise behaves as before. A separate Restart method that mutates the same object doesn't fit well, because Url and StatePath are readonly. A new instance that copies them keeps the current style, where a Server is created and disposed as a unit. One side effect is that the port probe still runs on a restart and its result is simply ignored. That is harmless.

The edge case is the old port still being held when the new process binds it. Dispose probably waits for the process to exit, but that is worth checking. Passing seedPath on a restart would re-seed existing state, so callers should leave it null. A test should stop the server while the app works offline, restart it via restartOf, and check that the queued adjustments, picks and counts reach the server.